The signing window ("Signing Settings") uses a control-type name for its second row lineup, the roundabout one, and that name does not resolve to any control type today. That code path needs the name to mean the roundabout, so the window shows the roundabout rows rather than the stop-controlled ones.

This enum already maps many legacy names onto a few underlying values. Roundabout, ctRoundabout, ctRABT and ltRoundabout all equal CIRCLE_CONTROLLER_TYPE. ctUnsignControl, Unsignalized, ltStop and AllWayStop equal UNSIGNALLED_CONTROLLER_TYPE. The signing code is probably written against TwlTlStop, and that name is missing. The cheapest consistent fix is one more alias in the same style. That means a comma after AllWayStop and the new member, rather than rewriting callers. The name sounds like HCM 2000 two-way stop signing, so I will add a comment saying it picks the roundabout lineup. Option 1 in SigningRowLineups has exit lanes and no median or gap rows.

Aliases share a value. A switch that already has a case for CIRCLE_CONTROLLER_TYPE or another roundabout alias will not compile if it also gets a TwlTlStop case, so the call sites still need a look. ToString on these values can also return any alias name. A test should check that TwlTlStop equals CIRCLE_CONTROLLER_TYPE and not UNSIGNALLED_CONTROLLER_TYPE. It should also check that the window then builds the rows from the second lineup.